When a client returns a signed document, the server saves it under the sent file name, both in the storage folder and in the client's Documents folder. The received copy therefore takes, ahead of time, the name the originator will later give the finished document, and may overwrite an earlier document's file. Each received document should get a name of its own, the same in both folders, until the originator renames it.

Right now SaveDocument writes the PDF to the storage folder under _SendingFileName, and writes the PDF and XML to the client's Documents folder under the sent name without its extension. Two returns of the same form, or a return that lands while a finished document already has that name, can end up on the same path. With date and time appending turned off, the originator's later overwrite prompt could also be confused by a file the server itself just wrote. I'll build one receivedName: the sent name without extension, then " received ", then DateTime.Now formatted as yyyy-MM-dd HH.mm.ss.fff with the invariant culture. Periods instead of colons keep it a valid Windows file name. I'll use it for the storage PDF and for both Documents files, and update the doc comment.

Millisecond resolution makes a collision unlikely, though probably not impossible for two returns in the same millisecond. The existing test should check that the received name matches that pattern and appears in all three paths, and that the two PDFs are byte-identical. A separate test should check that the overwrite question comes up only when an earlier document really has the form's name.